When paying for an order with a method that asks for no verification code, the code box is hidden, yet the order form still refuses to complete and shows "Verification Code Incomplete". Customers with such a payment method cannot place their order. The code should be required only when its box is shown.

Inside the block that runs while creditCardNumber is visible, the order form's validation checks the card number and then the expiry. After that it calls Utility.IsValidCcv on ccv.Text whether or not the ccv box is visible. The comment above the block even says the code check applies when the code box is hidden. A payment method that hides the code box therefore leaves an empty field that always fails, so the form shows the message and cancels. The fix is to run the code check only when ccv.Visible is true, and to reword the comment to match.

I'm tying the check to the box's visibility rather than repeating the rule for which payment methods ask for a code. The visibility already encodes that rule, so the two can't drift apart. The number and expiry checks stay as they are. A test should cover two cases: with the card field visible and the code box hidden, the form should accept a valid number and expiry with no code. With the code box visible, an empty code should still be rejected.